In the PF700VC startup wizard, the wait for the drive to stop reads logic-status parameter 209 with a per-call type tag. The other startup wizards are moving their parameter reads and writes to one common type. This read should do the same, so all the wizards access parameters the same way.

Right now the stop-wait code reads parameter 209 on port 0 into output_bits twice. The first read happens before the loop, and the second happens every 500 ms inside it, both tagged ParameterType.Dint. The loop keeps polling while bit 2 stays set, for at most 120 passes. If a read fails, counter is forced to 120 so the loop ends. The PF755HPC pages are already moving their ParameterIDs to ParameterType.RealParameter, replacing UINT16, INT16, Linear, Enumerated and ENUM_TYPE. This Dint tag is one of the last hand-picked types left.

I'll change both ParameterID constructions for 209 to RealParameter and leave the loop logic alone. The bit test, the 500 ms sleep, the 120-pass bound and the failure path stay as they are. The value still comes back through an int out parameter. Because of that, the main thing to check is that RealParameter still returns the raw bit pattern for 209. If bit 2 were lost, the loop could end early or run until the timeout. A test should pin down both exits: the bit clearing, and a failed read ending the loop. Other uses of Dint in this wizard probably need the same change and still need a look.